The document-creating task in the flow painter still depends on the eFlow SDK and on the old custom-task assembly for the type of its Description, TemplatePath and OutputPath settings. Because of this, the painter cannot be built or tested without those outside assemblies. These settings should use the painter's own workflow value type. That way a configured document task can be edited, kept and checked on its own.

Right now this file imports EFlowV9.WF_SDK. It also types Description, TemplatePath and OutputPath as ALRARO.EflowCustomTask.RC.Value, and each getter casts the entry in TaskAttributes to that type. So the document task is tied to two external assemblies, even though the setters only store whatever value they get. I want the three properties to use plain Value. That should resolve to the project's own value type, the base of PrimitiveValue and AttributeValue in ALRARO.Workflow. I still need to check how Value resolves in this file, because no new import goes in here. I also drop the WF_SDK using. I could keep a fully qualified name or an alias, but that would only carry the old dependency forward. The getters stay simple casts. An entry that was never set still comes back as null, but an entry of some other type would throw, so everything that fills TaskAttributes has to store the same Value type.

The other painter files drop their EFlowV9 usings the same way. WorkflowAttributeToValueUITypeEditor, which these properties use as their editor, must hand back this same Value type. Otherwise a property-grid edit would fail at the cast. A test should set TemplatePath, OutputPath and Description to literal values and read them back through ToString. It should also check that the editor gives either the matching workflow attribute or a PrimitiveValue literal.